The input dispatch method that picks a source of PlayerInput for each ControlType has the same noise in nearly every branch: the result goes into a throwaway local named p and is returned on the next line. It is harder to scan than it should be. Tidy it so each branch returns its source directly, with behaviour exactly as it is now.

The method branches on controlType: GhostBasedAI, or a finished player when overrideGameState is false; then Keys, XBox, Ghost, NNet and StateMachine. It falls back to a new PlayerInput. Each branch calls one source, such as trackGhost.data.GetInputs, GetPlayerKeysOnly, GetXBoxPad, AIRacers.GetAIInput or GetStateMachineOutput. It stores the result in p, declared sometimes as PlayerInput and sometimes with var, and returns it. The local does nothing, and the mixed declaration style makes it noise. I'll return each call directly. The Ghost branch sets maskColour on the player and wheels first, and those assignments stay before the return, so evaluation order is unchanged. The branch conditions and the final fallback stay as they are. I'm also dropping trailing whitespace left after one of those returns.

This belongs to a wider cleanup in the same spirit. The player's GetInput wrapper has the same temp-then-return pattern. HalveCoins uses a redundant int cast and a vague name num. The lap-time loops copy the loop variable into t, InstructionStep has an unused Viewport and a copied Color, and float deltaTime values get pointless (float) casts. No test should change. Existing behaviour for each control type, including the ghost mask colour, should hold as before.